A multi-colour gradient brush misbehaves on some outlines. When every valid point of the outline sits in the same place, so the total length is zero, the colour remapping yields nothing. That empty result is still handed to the path gradient brush, which fails or draws garbage. Separately, when the outline runs out of points before all colours are placed, the middle colours can be skipped. The last surround colour and point may also not be the final colour and final point. A degenerate outline should paint in a plain first colour, and every gradient should reach its last colour.

When there are at least two valid points, the brush factory calls RemakedColors to spread ColorsArray along the outline. It then builds a PathGradientBrush from the remade points and colours and applies the optional WrapMode. The comment already admits that a zero-length outline makes RemakedColors return null, and the code assigns that null to SurroundColors anyway. I don't want to guess at a gradient with no length. I'll only build the PathGradientBrush when remakedColors is non-null and otherwise return a SolidBrush of ColorsArray[0]. That matches what a single point would look like, and it keeps the WrapMode handling inside the gradient branch where it belongs. The comment needs updating to say this.

Inside RemakedColors, the loop stops as soon as either colours or point distances are used up. If the points run out first, later intermediate colours never get a slot. I'll widen the condition so the loop also keeps going while colorInd < ColorsArray.Length - 2. That way each intermediate colour is visited even after pointInd reaches dists.Length - 1. I need to check that the loop body doesn't index dists beyond dists.Length - 1 once pointInd is pinned there. It probably just reuses the last distance, but that needs a look. I also need to check that cpInd can't run past cpCount. After the loop I'll set the last colour slot to the final ColorsArray entry and the last point slot to the final input point, so the gradient always ends exactly on them. This runs before the miss filtering, so the final entry survives unless it is itself in miss, which I should confirm can't happen.

Tests should cover several identical points, which should give a SolidBrush of the first colour. They should cover more colours than points, where every colour should appear in order. And they should check that the last surround colour equals the last colour in ColorsArray.